The student-side discovery listener answers and reports every valid-looking request it receives, even one whose nonce it has already answered. Only the nonce is signed, not the TCP port, so a request seen a second time, possibly naming a different port, is answered again and raised again through TeacherFound with that new port. Each nonce should be answered and reported once only, so later copies cannot change which teacher port the student goes on to use. A test should lock this in.

The receive loop drops a request if the magic is wrong, the nonce is blank, the TCP port is outside 1–65535, or Auth does not verify against DiscoveryRequestMessage(nonce). Anything that passes gets a signed reply and a TeacherFound event. Because TcpPort is not part of the signed message, the same signed nonce can arrive again with any port, and it passes every check. My fix in the listener is to keep a set of answered nonces and make adding to it the last condition. Putting it after Verify means requests that fail the other checks never add to the set. The set grows for the life of the listener, which is probably acceptable for how long a student session lasts.

The existing test in RulesTests can't show this. It waits on a TaskCompletionSource, which only holds the first TeacherFound, so a second event would go unseen. I'm switching it to a BlockingCollection of ports so every event is recorded in order. I'm also giving SendAsync an optional tcpPort parameter that defaults to 47900, so the earlier calls don't change.

After the reply to "n2" is checked, the test sends "n2" again naming 47999, then a fresh "n3" naming 47902. The next two ports taken should be 47900 and 47902. The "n3" request works as a marker: both sends go over one socket to a loop that handles datagrams one at a time, so if the repeated "n2" had been reported, 47999 would come before 47902. Each take times out after 10 seconds and gives 0, so a missing event fails the assertion and does not hang the test.